The filters' administration controls (014 and 044) name the licence type their filter needs using their own words, such as a sender filter, company or premium filter, or the global filter. The shared licence-type enumeration does not know these names, so they fail to resolve. Each should map to the anti-spam licence, and the global filter to the anti-virus licence.

The licence-type enumeration already carries one alias: Standard equals None, because 045's statistics web methods call the total rows' licence type that. The names used by 014's and 044's administration controls have no members, so resolving them by name probably fails. The spam filters need AntiSpam and the antivirus filter needs AntiVirus. I will follow the existing pattern and add alias members: SenderFilter, Security, Company, Advanced, Premium, CommunityPremiumLicense, RelatedToOutboundDomains and Extended all equal AntiSpam, and GlobalFilter equals AntiVirus. A separate lookup table in each control would duplicate the mapping. Aliases keep it in one place, as Standard already does.

The catch is that aliases share values. Turning AntiSpam back into a name, or listing the values, can return any alias or give duplicates. I still need to look at callers that format or enumerate this type. A test should check that each new name resolves to the right value and that the existing names still resolve as before.